EditorWindowMenu, Menu and ViewPanel cannot be used from outside their own assembly today, so other projects cannot place or bind these controls. They should be made available to external code. The private fields they keep that are never used should also be removed.

At the moment EditorWindowMenu is declared internal sealed partial. Menu and ViewPanel have no access modifier, so as top-level types they default to internal. That keeps all three out of reach of any consuming assembly. EditorWindowMenu already exposes public static BindableProperty fields for ActiveMenuGroup, Header and Items, and those only help if the type itself is public. So I am making each class public and keeping it sealed partial, without adding a wrapper or opening up the whole assembly. EditorWindowMenu also has private fields `selectable` (EditorWindowMenuSelectable) and `menu` (Menu), and ViewPanel has a private `controller` field. From here they look unused, and I am removing them. Before I drop them, I still need to search the other partial halves of each class, including the XAML-generated ones.

Making these types public can expose internal types through public signatures. Examples are the members that Menu's comments mention. Any public member whose signature refers to an internal type will fail to compile, so each public surface needs a review. The `deactivate` SendOrPostCallback field stays as it is. A test should create each control from a separate assembly and bind Header and Items on EditorWindowMenu.